The Beam settings component and its sibling settings components refer to ParametricProfile and AC_Property_Settings by bare name. That name probably resolves to the wrong type or is ambiguous. Each component should use the intended persistent-parameter types, so that the build and saved definitions stay consistent.

In this component, the profile input is created with a bare `new ParametricProfile`. The property-settings output is created with a bare `new AC_Property_Settings`. That output is the one the comment describes: index 13, registered but never assigned in SolveInstance, kept so the output count stays at 14 for saved wires. Elsewhere a `using AC_Utility;` sits next to the ArchiCAD persistent-parameter imports. That probably brings in same-named types, so the bare names are ambiguous or bind to the wrong class. I could drop that import file by file, but that breaks as soon as someone needs AC_Utility again. Qualifying each construction at the call site states the intent and does not depend on which imports are present.

Only the type qualification changes. Name, NickName, Description, registration order and the count of 14 stay as they are, so existing wiring should keep loading. I still need to check that the PersistentParameters and PersistentParams qualifiers both resolve from this file's namespace. Every other settings component that builds these parameters needs the same treatment: Column, Wall, Railing, curtain-wall pieces, Morph and the property-settings getter. A test should confirm that the registered parameters are the persistent types. It should also confirm that the output count stays at 14 and that a saved document with existing wires still reconnects.